Songs whose tags contain characters a file name cannot hold, such as the "/" in "AC/DC", currently end up with a file name that cannot be used when they are renamed or archived. Filling in missing tags from a file also writes "0" for a missing year or track number, or nothing usable for a missing title or artist, where those fields should stay empty. Renaming a song to a name another file already uses fails and stops the tags from being saved. What is wanted: usable file names, empty fields for empty tags, and a name clash that keeps the old name while the tags are still saved.

Right now GetWellFormedFilename joins song.ToString() directly to the lower-cased extension. Whatever the title and artist contain goes into the path. A "/" or ":" in a tag therefore produces a name with a separator in it or one Windows will not accept. The same helper builds the archive path when a song is added to the library and the new name in UpdateFilename, so both hit this. I want to strip every character from Path.GetInvalidFileNameChars(). The simplest way is to split on that set and concatenate the pieces. "AC/DC" then becomes "ACDC", which fits the doc example. I prefer dropping these characters to replacing them with a placeholder because the resulting name stays close to the tags. The doc comment will say that they are left out.

LoadMissing is meant to fill only the fields that are still empty. When a tag is absent, though, it writes file.Tag.Year.ToString() and file.Tag.Track.ToString(), so a song with no year gets "0". It also assigns FirstPerformer and Title directly, and those can be null, after which the later == "" checks and string handling go wrong. Per the doc comment, Load treats a missing tag as an empty field, so LoadMissing should match: a year or track of 0 becomes "", and a null artist or title becomes "". The rest of the method, including duration and bitrate, stays as it is.

In UpdateFilename, File.Move throws when the target already exists. That exception blocks the tags from being saved, even though declining the rename in the dialog keeps the old name and still saves them. An existing file under the new name should count as a decline. So before the move I check File.Exists on the target and return early. One edge case matters here: on a case-insensitive file system, a rename that only changes the case, or that yields the current name again, reports the target as existing. I exclude that with an OrdinalIgnoreCase comparison against song.Filename so that case-only renames still go ahead. The doc comment gets a line about the clash case.

For tests, I want to pin down three things. A song with "/" in its artist gets a name without that character and keeps the lower-cased extension. LoadMissing on a file with no year, track, title or artist leaves those fields empty and does not put "0" in them. A rename whose target already exists leaves the original file in place and still saves the tags. AddSong elsewhere builds its archive path with this same helper, so its path checks should now see clean names. That is probably worth a look too.